The Visible property of the bar panel does not compile. It refers to the Visibility enum by a fully qualified name under a Primitives namespace, but the enum lives directly in QuaneniaSoftware.UI.WinForms.Controls. The property's show/hide behaviour should stay the same once it builds.

The Visible getter compares ((IUIElement)this).Visibility against Visibility.Visible, so only Visible reads as true. The setter maps true to Visible and false to Collapsed, and returns early when the value already matches. Both accessors spell the enum as QuaneniaSoftware.UI.WinForms.Controls.Primitives.Visibility, and that qualified name does not resolve to the type now in use. The fix is to point the name at QuaneniaSoftware.UI.WinForms.Controls.Visibility.

I'm keeping the full qualification rather than adding a using directive. A short name could clash with other Visibility types in this namespace or with WinForms members, and qualifying only these references keeps the change small. The mapping stays the same. Hiding still uses Collapsed, so a hidden panel takes no space and the bar is re-measured, and Hidden still reads as not visible. Other bar files probably use the same Primitives spelling and still need a look. A test should confirm that setting Visible to false gives Collapsed, that setting it to true gives Visible, and that Hidden reads as false.